The constants for the balance-sheet and income-statement positions have no fixed identifiers for the tax result ("Steuer") or the other-taxes result ("Sonstige Steuer"). Code that needs those positions cannot refer to them the way it refers to Personalaufwand or Sonderposten. Both need stable identifiers.

The nested class in GarlaLio.Interface.Constants holds static readonly Guid fields such as ForderungenLieferungenLeistungen, Personalaufwand, Sonderposten and SonstigeZinsen. Each field names one position by a fixed Guid. No field exists for the two tax result positions, so any code that wants them has to hard-code a Guid literal or look the position up some other way. I will add two fields, ResultSteuer and ResultSonstigeSteuer, and keep them in the class's rough alphabetical order. The class already works this way, so I am not inventing a new lookup.

The Guid values must be exactly the identifiers these positions already carry in the data. I still need to check that against where the positions are defined. I write them in lowercase, and Guid parsing ignores case, so that causes no mismatch. Sonderposten and SonstigeVerbindlichkeiten already share one Guid. I need to make sure neither new value collides with an existing entry. A test should pin that both fields parse, hold the expected values and differ from every other field in the class.

The migrations now cast their null AddTable argument to string. That is probably an ambiguous overload and is separate from these constants.